A sensor family is known today only by the family ID its sensors report. Nothing says which series (VE or iVu) a family belongs to, or what its model, sensor type and platform are. So the application cannot keep VE and iVu data in separate places, for example VE inspections and system logs apart from iVu images. It also cannot tell that a specific model, or an emulator reporting its family's generic model, belongs to a known family. Families should be identified by series and family, and should carry type, model and platform ID and version.

SensorFamily currently holds a single FamilyID, and ProductFamily.LookupByFamily takes only a family ID. It returns the cached family from _Families or creates one keyed on that ID. Nothing records the series, so anything that needs to tell VE and iVu apart has nothing to go on. Examples are the per-series folders SensorPaths sets up, the SeriesID now written into inspection and log payloads, and a descriptor's IsVESensor. I'll give SensorFamily a SeriesID set at construction. LookupByFamily will take the series ID and pass it to new families. ProductFamily will define the series names VE and iVu and the Vision type, so callers compare against one spelling.

I keep the dictionary keyed on the family ID alone instead of a series/family pair. Family IDs are meant to be distinct across series, and keying on the pair would change how every existing lookup resolves. The catch is that whichever call creates a family fixes its series. A later lookup naming a different series gets the cached family back unchanged. Callers probably always pair a family with its real series, but that is worth a look. TypeID, Model, PlatformID and PlatformVersion are settable, because they come later from what a sensor reports, such as SensorInfo2's Model, PlatformID and PlatformVersion.

For models I'll add PlatformIdentifier.ModelAsGenericModel. It returns the model of the first known family whose model begins the given one, and returns the input unchanged when no family matches or it is null. Families with empty models are skipped. It searches the snapshot that Families returns under its lock. If one family's model were a prefix of another's, the match would depend on dictionary order, so I should check that no two family models overlap that way. A test should pin the new behaviour. Folder layout needs VE/family/Inspections and SystemLogs for a VE family and iVu/family for an iVu family. The model mapping needs prefix, unknown and null cases.